On the DT400H screen, each enabled receive section (RCV1, RCV2) starts with its grid collapsed, showing only the no-data text. The grid never becomes visible, even once words arrive and rows fill the section. Received data therefore can't be seen. Also, cycling the XMT data format changes the XMT column header, but the existing XMT rows keep showing their values in the old format. Each receive section should show its grid while it has rows and the no-data text otherwise. Changing the XMT format should redisplay all XMT rows in the new format.

At setup, when Setting.RX1OnOff is on, RCV1NDPVisibility is set to Visible and RCV1GridVisibility to Collapsed. The comment there says the grid is never made visible, and nothing later flips it. The receive loop, dispatched onto the UI, merges received words and then awaits viewmodel.RemoveDeadLabels() once per pass, including passes with an empty dictionary. That pass is the natural place to decide visibility. Rows are only added or dropped there, so checking RCV1Source.Count and RCV2Source.Count right after RemoveDeadLabels reflects the final state for that pass. It also covers a section emptying out again, because it falls back to the no-data text. I gate each check on RX1OnOff or RX2OnOff so a disabled section's visibility isn't touched. Setting visibility on demand from collection-changed events would spread the logic around, and the per-pass check is simple and cheap. I update the setup comment to match.

For XMT, the format key handler updates App.DT400Setup's DataFormat and XMTColumnHeader but leaves the rows alone. Their DataFormat was set only when each row was added, so existing rows stay in the old format. I need a view model method, RefreshXMTFormat, that reapplies the format to every XMT row and refreshes its formatted text. The handler calls it right after the header changes.

A test should pin down that the grid becomes visible after the first row arrives, that it collapses when rows are removed, and that a format change redisplays existing XMT rows.